Scene transitions and scene checks across the game scripts, including the result window's retry and continue paths, compare against bare scene numbers like 1 and 0. These are hard to read and easy to get wrong. They should refer to scenes by name, so intent is clear and renumbering scenes stays manageable.

In ResultWindowManager, two handlers prepare a reload of the game scene. One sets Phase to 1 and the other sets Phase to 0. Both clear f_Init, then set SystemEngine.Instance.NextGameSceneNum to the literal 1 and call SceneChange(false). The same literals (1 for the game scene, 0 for the title) are spread across StageManager, GameOverWindowManager, GameMainManager, WaveManager, ToolWindowUIManager and others. Some comments even spell out "scene 1" to explain what is meant. Nothing ties those numbers to the actual scenes.

I'll replace each literal with a cast of the SystemEngine.SCENE_NAME enum member: Game for 1 and Title for 0. NextGameSceneNum and GameSceneNum are ints, so casting at each use keeps those fields and every other caller unchanged. Changing the fields' type would spread much further.

The one thing I must confirm is that the enum's values really map Title to 0 and Game to 1. Otherwise behaviour shifts silently. A quick check should pin that down: retry and continue in the result window should still land in the game scene, and returning to title should still reach the title.